When a CFDI payment has no payer (Ordenante) or payee (Beneficiario) block, mapping it into our payment record fails partway through. Because the mapping stops there, the fields that come after it are never filled, including the UUID and keys. Those blocks are optional in a payment, so such payments should map completely. The payer and payee fields should simply stay empty when the corresponding block is missing.

In the Pagos mapper, the current code reads the payer data straight through `pagoCFDI.getOrdenante()` to get the RFC, the bank name from the fiscal residence, and the account. It reads the payee data the same way through `getBeneficiario()` to get the RFC and the account. When either getter returns null, the first chained call throws. Everything assigned after that point is then skipped: `TipoCadenaPago`, `CertificadoPago`, `CadenaPago`, and, according to the existing comment, the UUID and keys further down. So one missing optional block causes the unrelated identifying data to be lost too.

The smallest fix is a null-conditional on the block getter in each of those five assignments. If the block is absent, the field becomes null and mapping continues. I could wrap the whole block in an `if`, but the per-line `?.` keeps the straight assignment style the method already uses. I only guard the outer block, though. If `getOrdenante()` exists but `getRFC()` or `getResidenciaFiscal()` returns null, the code still throws. Whether those inner parts can be missing on their own probably needs a check against the CFDI payment model. The string fields do not need any other change, since null is already their default.

A test should map a payment with neither block present. It should assert that the five payer and payee fields are null and that the UUID and later fields are still populated. It should also confirm that a fully populated payment maps as before.